The two multi-record picker controls, UC_List_Multi and UC_List_Multi_MSH, each carry their own copy of the same plumbing. Both have the read-only line and the "..." button, the comma-separated Value, the rule that an empty list is never valid, and the button layout. The copies have already drifted: one clears its code list in place and the other replaces it. Any fix to the shared behaviour has to be made twice. I want one shared implementation so the two pickers behave the same. Their public surface stays as it is: Value, MVC_Classes and their events.

Today UC_List_Multi and UC_List_Multi_MSH both inherit UC_Object directly. Each builds a private read-only TextBox and a WithEvents cmdList button in its own constructor, or, in the first class's case, in a constructor not fully in view. Each exposes an Editor that returns cmdList and a Value property that joins and splits codes on commas. Each treats Codes.Count > 0 as both well-formed and filled, and lays the button and line out identically in Layout_Editor. They differ in three places: how names are found, what clicking the button does, and what assigning Value resets. UC_List_Multi looks names up from List_Code and List_Name, which come through Z_Get_List_Data. UC_List_Multi_MSH keeps its own Names list, filled by Z_Click, and clears it when Value is set.

The duplication is the problem, and the two copies have already diverged. UC_List_Multi's Value setter calls Codes.Clear() on a ReadOnly list, while the MSH version assigns a new list. I plan to put everything common into a MustInherit base, UC_List_Codes, between UC_Object and the two pickers. The base holds txt, cmdList and Codes as protected members, along with Value, Is_Well_Formed, Is_Filled and Layout_Editor. The constructor and Editor also move into the base, taken from UC_List_Multi's version. The differences become overridable hooks. Show_Names is MustOverride. List_Click is MustOverride, and the base's single Handles cmdList.Click handler calls it. Value_Assigned is Overridable and by default just calls Show_Names.

I considered a simpler design with no hook for Value: the MSH subclass would shadow Value to clear Names. Shadowing a property breaks polymorphism wherever code reaches the control through the base type, so I'm not taking that route. Another option was to let the base setter always call Show_Names and have MSH's Show_Names notice a stale Names list. But MSH's Show_Names already falls back to showing codes when the counts don't match or when there are no codes. Clearing Names on assignment is the clearer rule, so MSH overrides Value_Assigned to reset Names before showing. UC_List_Multi keeps the default.

Codes can't stay ReadOnly in the base, because MSH's List_Click replaces the list with New List(Of Long)(C). The base setter therefore also assigns a new list instead of clearing. That means a caller that once held a reference to the old list no longer sees later edits. Nothing outside the class should hold that reference, since Codes was private in both classes. UC_List_Multi's List_Click presumably changes Codes in place, but with the field now writable it works the same either way. I also need to check whether UC_List_Multi's OnLoad calls Show_Names or reads Codes, because those members now come from the base.

Edge cases to keep as they are: a Value of Nothing becomes "", and entries whose Val is zero are dropped, so "0" or "" leave Codes empty and the control invalid. The Is_Well_Formed comment about an empty IN () moves into the class summary. Both pickers must still raise their own events, Z_Get_List_Data and Z_Click, with the same signatures. Both still expose MVC_Classes. Any designer files or forms that declare these controls shouldn't need to change, because the class names stay the same. The base class has to be MustInherit, or the forms designer could try to place it on its own.

Tests should check that assigning "3,0,5" gives Value "3,5" on both controls, and that an empty string leaves each one neither well-formed nor filled. On MSH, picking a list with names and then assigning Value should show the bare codes, not the stale names. Clicking the button should still run each subclass's picking logic exactly once. Any remaining private cmdList_Click in a subclass must be gone, or clicks would be handled twice.